The media library's enum has renamed its members: music is now AUDIO, photo is IMAGE, video is VIDEO. The content-list search helper still tests for Music, so it no longer matches the enum. Bring it in line so artist/album/genre search keeps working for audio items.

In this search helper there are two places, the free-text match and the condition-list builder, that check whether an element's MediaElementType is Music. Only for those items do they look at Artist, Album and Genre, and they skip those fields for other media types. The enum in AllShare.Media.MediaType now names audio AUDIO, so Music no longer resolves and the comparisons need to use the new member. The player view models and the icon converter are going through the same rename, along with the PlayerState members, so this file has to follow or the build breaks.

The meaning does not change. I am not broadening the check to include video, and I am not touching the RecordedDate handling. The only change is the member name in both checks, so the behaviour stays the same. A test should confirm that a search term matching an audio item's Artist finds it, and that the same term on an image or video item's Artist does not.